In StoryController, partial values in the story data come out wrong. A rotation written as "0,0,0" turns into an all-zero quaternion rather than no rotation. A colour written as "1,0,0" makes the image fully transparent rather than red. The singleton also misbehaves: a second StoryController replaces the first instead of going away. Short values should mean identity rotation and opaque colour, and the first controller should stay the instance.

StringToQuaternion and StringToColor split the string on commas and try to parse up to four floats. Every component starts at 0, so a missing w or alpha stays 0. That gives an all-zero quaternion, which is not a valid rotation, and an alpha of 0, which hides the image. The comments above both methods even describe this as the behaviour. The fix is to start w and a1 at 1 while x, y, z and r, g, b stay at 0. A three-part string then gets a w of 1 or is opaque. An empty string already returns Quaternion.identity or Color.white, and that stays as it is. A value that fails to parse probably still ends up as 0, because TryParse writes its default, so only components that are absent pick up the new default. I'll rewrite both comments to match.

Singleton currently calls Destroy only when instance == this, so a newer object never destroys itself. The check should be instance != null && instance != this. The rest of Singleton, including where instance is assigned, still needs a look so the first controller keeps the reference. Tests should check that "0,0,0" gives identity, that "1,0,0" gives alpha 1, and that a second controller is destroyed while the first stays.